The script action handler that adjusts money and experience for the company or NPCs is hard to follow because its local names don't say what they hold. The string holding the stat name parsed from an experience action (such as カリスマ or 営業力) has a generic name. So does the list of subordinates passed along when an action applies to a whole tree. I'd like these names to describe their contents, in the handler and in the NPC helper it calls, so the stat dispatch and the hierarchy recursion read clearly. Script behaviour and log output must not change.

The handler splits a script command into cmds. When cmds[0] is "経験値", it reads cmds[1] one character at a time up to the first "+", "-" or "=" and collects those characters into a local named obj. It then cuts them off, so the rest starts with the operator and value. That string is the stat to change. It goes into the log line in tempMsg, it picks the branch in the company path (カリスマ, 営業力, 統率力, 技術力), and it is passed to npcEffect. npcEffect also knows 好意度. The name obj says none of this. A reader has to trace the parsing loop to learn that it holds a stat name and not a target object, which is easy to confuse with the separate target variable.

The second unclear name is list, in the loop over directs.Participant. It stays null unless target is "TRE", in which case it gets d.Participant. It is then handed to npcEffect, which uses it to recurse into that NPC's subordinates. Calling it participants matches the field it comes from and the parameter it fills.

I'll do a plain rename and nothing else: obj becomes stat everywhere in the handler, npcEffect's obj parameter becomes stat too, and list becomes participants. I'll leave npcEffect's existing participant parameter alone, because it already describes what it holds. I could also pull the repeated if/else chains over stat names into a shared lookup, since the company and NPC paths repeat the same four stats. But that would change structure and control flow, and this task is only about readability without behaviour change. I'll keep the chains exactly as they are and change only the identifiers they compare.

Since this is a rename, the main risk is missing a site. The local stat is used in the parsing loop, in the Substring call that removes the stat name from cmds[1], in the tempMsg concatenation, in each company branch, and in both npcEffect calls from the handler. Inside npcEffect, every comparison and the recursive call must use the renamed parameter. Otherwise the code either fails to compile or, worse, matches some other obj still in scope. npcEffect is private, so renaming its parameter only matters inside this class. Still, I need to check the rest of the file for other call sites that pass it by named argument, and for any field called stat or participants that the new locals would shadow. The comments about the loop running off the end of the string and about orgVal/updVal reflecting only the last NPC stay as they are. This task leaves that logic untouched.

The order of fields in tempMsg stays the same, so the log text from a given script line is identical. The "=" handling in npcEffect, which the summary says applies a move by the difference, is also untouched.

A test should fix the observable behaviour before and after the rename. Run an experience action such as a カリスマ "+" action against the company and check that Charisma.Exp changes by the value and that tempMsg matches the expected text exactly. Run a 好意度 action against one NPC to cover the NPC-only branch. Run a "TRE" target so the recursion through d.Participant reaches a nested subordinate. A non-"TRE" target should affect only the direct participants. If these tests pass unchanged, the rename kept the wiring intact.